Drawing lines into a region sometimes gives the wrong rooms. When several new lines are added at once and one of them runs along an existing line it splits, the lines after it are silently dropped. A new line that passes exactly through an existing corner is not split there. A point snapped onto a line can be pulled to an alignment axis that moves it off that line. A failed edge registration can leave half of it behind. Deleting down to fewer than three lines keeps stale rooms and outlines. Every added line should count, and rooms should match the lines actually present.

In the attach logic, once a point's foot lands on an existing line `d` (checked with `PointOnEdge` at 1e-05), I still try `AxisAttach` and, if it returns anything, I use that axis point. Nothing checks that the axis point is still on `d`. Yet the point keeps `attachEdge`, so `AddEdges` later splits `d` at a point that is not on it. I will accept the axis pull only if `d.Value.PointOnEdge(pAxis.p, 1e-05)` holds. Otherwise I return the plain on-line attach point. I keep the axis snap rather than dropping it, because it is useful when it agrees with the line.

In `AddEdges`, when a new edge's endpoint carries an `attachEdge` and its other endpoint is an end of that split line, the new edge lies along the line. The code then runs `CalcWeges`, `CalcRegion` and returns early, comparing region counts. That return runs inside the loop over `edges`, so every later edge in the batch is never added. Both the `p1` and `p2` branches do this. The fix is to clear `attachEdge` and `continue`. The final recompute after the loop then handles the whole batch once. I should confirm the code after the loop still does the `oldRegionCnt` comparison so the return value keeps its meaning.

In the crossing pass, a crossing that lands exactly on an end of the stored line is skipped entirely. Skipping the split of the stored line is right, since there is nothing to split. But not adding that point to `dicPointDis` means the new edge is not cut at the corner, so it passes through a vertex without being connected to it. I will add the matching existing endpoint, not the new `np`, so the graph reuses the real vertex. Two crossing edges can share that corner and would give the same distance key. So I assign through the indexer instead of `Add`, which would throw on a duplicate key. The same risk exists for the non-corner branch, but that branch is not touched by this fix.

`AddVector` registers one direction and then the other. If the second direction's angle is already taken, it returns false and leaves the first direction in `sortedVectors`, which corrupts the angle index for later wedge computation. I will call `RemoveVector(edge)` before returning false and update the doc comment to say neither direction stays registered. I still need to check that `RemoveVector` tolerates an edge whose reverse direction was never added, and that it does not remove another edge's entry at the same angle.

`CalcWithEdges` with fewer than three edges clears `sortedVectors` and returns, so rooms and outlines from the previous state survive a deletion. Calling `CalcWeges` and `CalcRegion` on the empty index should probably produce empty lists. I prefer this over clearing the lists by hand, because it keeps one code path responsible for them. I should verify that both methods behave on an empty `sortedVectors`.

Tests should cover several cases. A batch where an early edge runs along a split line should still add every later edge. A new line through an existing corner should connect at that corner and form the expected rooms. Two crossing lines meeting at the same corner must not throw. A point near a line whose axis lies off the line should stay on the line. An `AddVector` failure should leave no half-registered entry. Deleting down to two lines should leave no rooms and no outlines.